The case-submission page builds every file path by gluing hard-coded backslashes onto the site folder: the problem-type lists and knowledge-base files under Bin, the saved support-request XML under Temp, and the attachment list checked against Temp. On a host whose directory separator is not a backslash these paths point at the wrong place. Dropdowns come up empty, requests are not saved where expected and every attachment is dropped. The page should find and write these files correctly whatever the platform's separator is, and behave exactly as it does today on Windows. The sibling pages need the same fix.

Today each path on this page is built as Server.MapPath(".") plus a literal such as "\\Bin\\ProblemTypes.xml", "\\Bin\\" plus strXMLName, "\\Bin\\Data_" plus the category text, or "\\Temp\\SupportRequest_" plus the timestamp-derived name. The attachment loop builds strTempFolder with Path.GetFullPath over a string that ends in "\\Temp\\". It then resolves each dicList entry the same way and keeps it only when the file exists and its full path starts with strTempFolder, ignoring case. On Windows all of this works. Where the separator is '/', a backslash is just an ordinary character in a file name. The FileInfo checks then fail, the XML lands in an oddly named file beside Temp rather than inside it, and no attachment passes the existence check.

The fix is to stop writing separators by hand and use Path.Combine with the folder and file name as separate parts. I could instead swap each literal backslash for Path.DirectorySeparatorChar in the existing concatenations. Path.Combine reads better, though, and it copes whether or not MapPath returns a trailing separator. The file-name parts stay the same, including "Data_" plus SelectedItem.Text plus ".xml" and the SupportRequest_ name with "/", ":" and spaces turned into dots. So the one-second collision noted in the comment is unchanged.

The Temp prefix needs care. Path.Combine does not add a trailing separator, and the StartsWith check relies on strTempFolder ending in one, or a sibling folder such as "Temp2" would match. So I combine the site folder with "Temp" and then append Path.DirectorySeparatorChar explicitly before calling GetFullPath. For each entry I combine the site folder, "Temp" and Convert.ToString(dicList[i]), then call GetFullPath so any ".." still collapses before the prefix test. One difference: if an entry is a rooted path, Path.Combine keeps only that entry. It then resolves outside Temp, and the prefix test drops it.

The other pages repeat the same patterns and need the same treatment: the SupportRequest page, LoadMyCase's GetTempFilePath, CaseStatus's GetCaseStatusPath, and MyCases' list path, plus every SupportRequest_ save. The SupportRequest page uses a lowercase "bin" in one spot. I'll make it "Bin" there, since case matters on most non-Windows file systems. The comment there that mentions a trailing backslash should say "separator". Any other hand-built separators in the project probably deserve a search too.

A test should cover both Windows and a '/' platform. On each it should check that the problem-type and category lists load from Bin and that the request XML is written inside Temp. For attachments it should confirm that strTempFolder ends with the platform separator, that a plain name in Temp is kept, and that a name climbing out with ".." or a rooted name is dropped. The "a.txt/b.png" joining of kept names should also still hold.